When SimpleSaveTextProc is called with isAppnedOrNew set to false and the target file already exists, the save throws instead of writing. It should replace the existing file's contents, so that repeated non-append saves to the same path succeed.

Right now SimpleSaveTextProc opens the file with FileMode.Append when isAppnedOrNew is true and FileMode.CreateNew otherwise. CreateNew only succeeds when no file exists at the path, so a second "new" save to the same name throws. The fix is to use FileMode.Create for the non-append branch. Create makes a new file or truncates an existing one. I prefer it to deleting the file first and keeping CreateNew, because that would add a window between the delete and the open. FileMode.Truncate is not right either, since it requires the file to already exist. I also need to update the comment above the call so it matches the new behaviour.

The BOM handling depends on the file being empty. After truncation an overwritten file starts at zero length, so it gets exactly one UTF-8 BOM, just like a brand-new file. A test should write to a path twice with isAppnedOrNew false and confirm there is no exception. The file should hold only the second text, with one BOM at the start. A second test should append to an existing file and confirm no extra BOM appears mid-file.